Validation code across the shipping and close-file components builds its exceptions through `at.eW.gi` and trims close-file extensions through `at.eW.fd`. Those names are unclear, so readers cannot tell what the calls do or where they belong, and every caller depends on that class directly.

These call sites should go through a clearly named shared shipping support helper instead. The exceptions must not change: the same message keys and the same arguments. Extension filtering must also behave as it does today. The goal is readability and a single shared entry point, with no change in behaviour.

Today the close-file code validates its inputs and throws whatever `at.eW.gi(key, args...)` returns.

- The extension check throws `IsNotValid` with "Close File Extenstion".
- `CloseFilePath` throws `IsNotValid` with "Close File Path" in five cases: an empty path, an empty file name, an invalid path character after URL-decoding and `Path.GetFullPath`, an invalid file-name character in the decoded name, and a combined path that no longer starts with the resolved directory (compared case-insensitively).
- `IsValidFileExtension` first reduces the extension with `at.eW.fd`, rejects an empty result, and then matches against the allowed list.

The same `gi` pattern appears in many other places: close-summary lookup and carrier/document-type checks, shipment retrieval in the `at` namespace, special-service parameter checks, and the order-existence queries in `rN`.

The problem is naming, not logic. `at.eW` tells a reader nothing, and it couples components in `WeltaZo.Component.System` and `rN` to that class. I want every caller to go through `ShipmentHelpers` in `App.Shipping.Support`. It will expose `CreateException` with the same (key, params args) shape as `gi`, and `fd` for the extension reduction. Each call site is then a one-token swap with identical arguments, which keeps the review mechanical.

I could instead leave `gi` in place and add a wrapper over it at only a few sites. That would leave two spellings for the same thing, which is what I want to remove. So I am replacing every occurrence I can find in each file I touch, and adding the `using App.Shipping.Support;` directive to each file.

The files inside `namespace at` call `eW.gi` unqualified. They need the same swap, because the new helper sits in a different namespace.

I am keeping `fd` under its existing short name for now, since renaming it means confirming what it actually strips. The comment in `IsValidFileExtension` still says the extension is reduced by `at.eW.fd`. That wording still needs a look so it matches the call.

I also need to check several things before relying on the swap:

- that `ShipmentHelpers.CreateException` really returns the same exception type `gi` did, because callers further up may catch by type;
- that it formats the message keys identically;
- that it handles multiple arguments, such as the `Mismatched` call (carrier abbreviation and document type) and `ShipmentNotFound` (order and shipment numbers);
- that the helper's assembly is referenced by every project that now imports the namespace.

Order-sensitive behaviour must survive unchanged. In `CloseFilePath` the validations run in the order listed above, and the order matters: decoding first is what lets encoded separators be caught. I am only changing the throw expression, not the conditions.

Tests should pin down:

- that each guard still throws with the expected message key and argument, for example an empty path yields `IsNotValid` for "Close File Path";
- that a file name that decodes to contain a path separator is rejected;
- that a valid directory and name still produce the combined full path;
- that "XML" and "xml" both pass extension validation while an extension that reduces to empty fails;
- that the special-service checks still throw `ExceedsMaxLength` and `Required` with the formatted field descriptions.